A floor's wall assemblies end up holding results that do not match the wind of the last combination calculated. A floor with no walls cannot be read back from its own saved text. Results should follow each combination's wind, and wall-less floors should round-trip.

Right now CalculateFrontages runs all three cases on four facades for every active combination. Each call resets the assemblies, so they always end with the fourth facade's output, whatever facade the combination's wind loads. The load-linking step also assumes exactly four facades and wind ids 0 to 3; with fewer, it throws. Reading a loads element that is empty starts the read loop unconditionally, which probably never ends. I plan to loop over the actual _Frontages, skip a facade that has no matching wind load, and only calculate the facade linked to the combination's wind. The read loop should start only when the element is not empty. Facade bounds should be reset per facade.

The tests pin both effects. With ULS 14 off, ULS 12 is last and its wind is on the first facade, so some assembly must have nonzero Fveds. A new Floor written and read back must finish within a timeout and have no wall assemblies.